The encoder settings page does not cope well with unusual stored data. If the stored ratio numerator lies outside ±32767, the page stops filling in its values instead of showing the number and flagging it. If the invert-direction parameter is missing, loading the page throws. If an edit cannot be written, for example because another editor holds the device, the page keeps the typed text rather than going back to the stored value. The page should show what is stored, mark bad input, and never show values that were not saved.

In the branch that reads the tech-units ratio, the page parses RATIOTECHUNITSNUM a second time as a short, once for tbUnits and once for cbInvertDir. A value outside the short range throws, and control jumps to the catch below. The fields after that point are never filled, and the user gets no useful hint. The numerator is already parsed earlier in the method into iRatioTechUnitsNum. I will use that value for both the absolute value in tbUnits and the sign in cbInvertDir. That way an out-of-range numerator is displayed, and CheckIfInputsCorrect, which enforces the ±32767 bound, marks it. This also keeps the display and the validation reading the same number. In the scaling branch, cbInvertDir dereferences GetParameter(INVERTDIRECTION) without a null check. I will use a null-conditional and compare the result with true, so a missing parameter counts as not inverted. Code earlier in the method already treats a missing parameter that way.

The write path has a further problem. When the connector cannot be obtained for writing, the else branch calls ReadParams() to put the stored values back. But _bUpdatingData is still true at that moment, and ReadParams probably does nothing while that flag is set. So the undo silently fails. I will clear the flag just before ReadParams() in that branch. The flag is reset again afterwards anyway. The same fix belongs on the position-control page, which has the same structure.

Tests should cover these cases. A numerator above 32767 should appear in tbUnits and raise an error mark. A negative numerator should tick cbInvertDir. A missing INVERTDIRECTION should leave the box unchecked without an exception. With a frame that returns no connector for writing, a typed edit should revert so the text box shows the stored value again.